In ItemBagControl, ShowNewGuideArrow decides whether the new-player guide arrow points at the cloth dock or the close dock by comparing the guide quest state against a bare 4. Readers cannot tell what stage that number stands for. The check should use the named guide-succeeded quest state so its meaning is clear. The arrow must keep behaving exactly as it does now.

ShowNewGuideArrow checks NewGuideData.m_GuideQuestState < 4. While that holds, and the current step is GuideDress with m_IsTryOnCloth set, the arrow points at the cloth dock. Otherwise it points at the close dock. The comment already says the switch happens once the guide succeeds, so the 4 probably means "guide succeeded". Nothing in the code says so, though, and if the states are ever renumbered this check goes wrong silently.

I plan to compare against (int)NewGuideQuestState.GuideSucceed and reword the comment to name that state instead of the number. I still need to confirm that GuideSucceed really has the value 4. If it does not, this stops being a pure rename and changes when the arrow switches. The cast is needed because m_GuideQuestState is compared as an int. I will keep the field's type as it is rather than change it here, because that would ripple to every other place that uses the field. I should also look for other bare quest-state numbers nearby.

The arrow behaviour should not change. A test should pin down the boundary: state GuideSucceed−1 still shows the cloth-dock arrow during try-on, and state GuideSucceed switches to the close dock.